When an adapter chosen earlier is removed from the machine, opening the setup with its MAC fails, and opening again with a valid adapter also fails. Separately, cancelling an IP setup while it waits for the camera's reply seems to leave detection in a bad state afterwards. Choosing another adapter after a failed open, and detecting cameras after a cancelled IP setup, should both work normally.

In Open, the receive UdpClient on UDP_LOCAL_PORT is created first. After that, the send client is bound to the IPv4 address that GetIpAddress finds from the MAC. If the MAC has no adapter or no IPv4 address, that second step throws, but _recvUdp stays open and bound to the local port. A retry with a good MAC then probably fails because the port is still taken. The fix is to wrap only the creation of the send client in a try/catch that disposes _recvUdp, sets it to null and rethrows. I could look the address up before creating either socket, but the catch also covers any other failure while binding. The test opens a MAC that is not on the machine, expects an ArgumentException or a subclass of it, and then runs the existing loopback flow.

In SetupIp's worker, countdown.Wait(SETUPIP_RECV_TIMEOUT_MS, token) throws OperationCanceledException when the token is cancelled. When that happens, the line that unsubscribes Receive from _receiveEvent never runs, so a stale handler stays subscribed. Moving the unsubscribe into a finally fixes that. The new test cancels SetupIp after 200 ms for a MAC that never answers and expects false. How that false comes back from a cancel is outside this method and worth checking. The test then starts a responder and asserts that Start finds it with no error passed to the error callback.